Several test classes each declare their own private copies of the same do-nothing helpers: a silent logger, a default app-info, and an optimization service that never upscales. The copies can drift apart and add clutter. The test project should define each of these stubs once and share it across all the tests.

ResqmlProcessingTests registers IOptimizationService with a nested private NoUpscaling. That class returns UpscaleDto(1, 1, 1) for seismic and 3D grids and Upscale2DDto(1, 1) for 2D grids. SegyTests has an identical copy, and Logger and AppInfo are duplicated the same way across RepositoryBrowsingTests, ClientRoot, CoresApplicationTests and MeshImportTests. I could keep the copies and try to keep them in sync, or give them a shared base class. But they are plain stubs with no per-test behaviour, so one set of internal sealed classes in the Talneto.BaselineZ.Tests namespace is the simplest fix.

In this file, once the nested NoUpscaling is gone, the Register<IOptimizationService, NoUpscaling> call should resolve to the shared class. That probably works only if this file sits in, or imports, the same namespace, and I still need to check that. The using for Talneto.BaselineZ.Contracts existed only for the DTO types, so it can go. The other test files must drop their nested copies too, or the nested ones will keep shadowing the shared class. The existing tests should keep passing, which shows nothing depended on a difference between the copies.